In the in-game stats window, the two UpdateComparerList overloads (one for military sorters, one for economy sorters) keep the column's sort direction in a local called `flag`. The name says nothing about what the value means, so anyone reading or changing the column-toggle code has to trace it to find out that it picks the direction to insert. Please give this variable a name that states its purpose in both overloads. The sorting behaviour must stay exactly as it is today, because this is a readability cleanup only.

Both overloads work the same way. They start a boolean as true. If the sorter list is not empty, they set it to whether the first sorter is not the matching ascending comparer, and this happens before the loop removes the old entry for this column. After that they insert either the ascending or the descending comparer at index 0, depending on the boolean. So the value answers one question: should the ascending comparer go in front? Calling it `flag` hides that. The existing comments describe when the direction is decided but never name the variable that holds it.

I'll rename the local to `insertAscending` in both the military and the economy overload, so the two stay in parallel. A name like `isAscending` would be misleading, because it could describe the current state rather than the choice being made. `toggle` is also vague. `insertAscending` reads correctly at the point where it is assigned and at the branch that uses it. I considered flipping the meaning, for example `wasAscendingFirst`, but that would mean negating the comparison and swapping the branches. That adds risk for no gain. The change stays limited to the identifier, and the comparisons, the removal loop and the inserts stay the same.

The edge cases stay as they are. An empty list still defaults to ascending. A list whose head is the ascending comparer for this column still switches to descending. Any other head, including the descending comparer for this column, still switches to ascending. The variable is local, so no other code needs updating. If tests exist, they should pin down the toggle sequence for each overload: the first click sorts ascending, the second click on the same column sorts descending, and the third sorts ascending again. They should also check that the column appears only once in the list afterwards.